Deleting an exercise from the teacher's practice list does not work. When the teacher clicks the delete link on a selected item, the handler treats the selected list item as a different type from what the list actually holds, so the delete fails before anything is removed. The teacher should be able to delete the selected exercise and see the success message.

In the hyperlink click handler, on a single click, the code casts lboxExer.SelectedItem to TeachExer. It then passes TeachExerID to four service calls in order: DeleteExerFileByExerId, DeleteStuExerByTeachExerId, DeleteStuHistoryExerByTeachExerId, and finally DeleteTeachExer. Only the last call's result decides whether "删除成功！" is shown. The list evidently holds StuExerEntity objects, probably because whatever fills lboxExer changed to bind those. So the direct cast throws an invalid cast exception as soon as the teacher clicks delete, and nothing gets deleted.

The fix is to cast the selected item to StuExerEntity. On that type TeachExerID is not a plain int (probably a nullable int), while the four service methods take an int, so I cast it to int at each call. I keep the local name myTeachExer so the rest of the handler reads the same. One edge case: an entity with a null TeachExerID would throw on the cast. That would mean the row isn't tied to a teacher exercise at all, so failing loudly is acceptable for now. A test should select a StuExerEntity in the list, click delete, and check that all four deletes receive its TeachExerID. It should also check that the message follows DeleteTeachExer's result.